The usage text for the create-collection command lists its flags by enum name, such as kPTB_DeactivatePDFA_Conversion. The other option lists beside it, like the PDF/A versions, show numbers. The command reads its flags argument as a number, so a user who copies what the help shows gets nothing useful. The help should list each collection flag with the numeric value that the command accepts. It should also make clear that the values can be added together, so users can combine flags without looking up the enum.

In the usage output, the PDF/A version list prints each option as Convert.ToUInt32 of the enum value followed by a description. The flags list just below concatenates the CDocuments.PTB_ECollectionFlags values straight into the string. C# turns that into the member name. A comment already notes the mismatch: the names are printed, but doCreateCollection parses its flags argument as a number. So the help points users at input the command cannot use.

The smallest consistent fix is to wrap each flag in Convert.ToUInt32, as the version lines above already do. I'll rewrite the comment to say that the flags are bits and that the printed numbers can be summed and passed as the flags argument of --createcollection. I could print both the name and the number, but the surrounding lists show only numbers, and matching them keeps the help uniform. Changing the parser to accept names would touch command handling for a display problem, so I'm leaving it alone. I'm assuming the enum values are distinct powers of two, which makes adding them meaningful. That is worth confirming against the enum definition. The descriptions stay as they are.

A test should reach the usage text through an unknown command. It should check that the exit code is 100 and that the output contains "USAGE:". It should also assert lines such as "        1: Deactivates PDF/A conversion" and "        4: Embed non PDF as source document". That pins the exact indentation and the numeric rendering. I'll drive this through a helper that invokes the sample's samples method and captures Console output. The tests share the sample's static state, so they need to run without parallelization.